The purchase detail report (仕入明細表) applies its five range conditions (Hani1–Hani5 with From/To) with its own hand-written filtering logic inside the row-building loop. Other reports probably filter ranges through a shared helper, so this report can drift from them in how bounds, empty values and comparisons behave. I want this report to filter by range in the same shared way as the others, while still rejecting unsupported range items with BCS4A003. Rows outside the ranges should still be left out, and the tax-rate breakdown should be built only from the rows that pass the filter.

Right now the method collects the five Hani items and their From/To strings into parallel arrays. For each item that is not KomokuID.None, it looks up RangeValue. If RangeValue returns null, it fails with BCS4A003. Otherwise it builds a closure that does an ordinal comparison, treating a null value as an empty string and an empty bound as open. Inside the row callback, each line is fully computed (Gokei, ZeiRitsu), then the callback returns early when any range rejects the line, and only then are the keys set and the line added.

This is a second, local copy of range semantics. I'd rather route it through PelrinixHaniFilter.ApplyCodes, which takes the condition, the list, a predicate for which items are active, and an accessor for the value. I need to check that ApplyCodes handles the From/To bounds the same way: ordinal comparison, empty bound means unbounded, and null values. If it differs, rows near the edges could be kept or dropped differently. That is the main thing to verify before relying on it. Building the closures myself again would just keep the duplication I'm trying to remove.

I keep the validation loop, but reduce it to a check that each non-None item has a RangeValue. That way the BCS4A003 error still comes before any data is read, and the accessor I pass later, RangeValue(id)(l), cannot hit a null delegate for an active item. The filter then runs once on the finished lines list, right after the callback and before the byRate tax-rate breakdown, so the breakdown only sees filtered rows. Filtering after SetKey means keys are computed for rows that get dropped. That costs a little, but it doesn't change the result as long as SetKey has no side effects. That is worth a quick look.

Tests should check four things. A From-only, a To-only and a From/To range on a supported item keep exactly the rows in the inclusive bounds. A row with a null value is treated as empty. All-None conditions keep every row. An unsupported item still returns BCS4A003.